In the absence report (HrNieobecnosci), sorting by employee number ("E") orders rows only by the contract-worker number. Regular employees, who are identified by their employee number, end up in a meaningless order. Sorting by number should use the employee number for employment contracts and the contract-worker number for civil-law contracts, so the two kinds of contract group and sort sensibly. The date-range and single-date filters also need to work against the reworked absence source. The printed header variant used in the non-default branch should be corrected.

Today the "E" branch builds the sort key from rpad(per.nr_zlec::text,40) followed by the contract id and kurch.d_od. Anyone on a regular employment contract (um.zlepr = 'P') probably has no meaningful nr_zlec, so those people sort by an empty or unrelated value. I'll build the key with a case on um.zlepr. For 'P' it uses 'P ' plus per.nr_prac. Otherwise it uses 'Z ' plus per.nr_zlec. The prefix keeps employees and contract workers in separate blocks instead of interleaving their numbering, and the rest of the key stays as it is. One open question is that per.nr_prac and per.nr_zlec may not be text. The old code cast nr_zlec explicitly, and the case branches concatenate with text, so I need to check the column types. A null number would make the whole concatenation null, so those rows would get a null sort key. The query also has to expose the um alias, and that query text lives elsewhere, so it needs a check.

The date filters currently reference kurch.d_od and kurch.d_do directly in the injected WHERE clause. Both the between-range test and the single-day test switch to an x alias, which I expect to be a subquery wrapping the absence rows. That means the base SQL has to provide x with d_od and d_do columns. The sort keys still use kurch.d_od, so kurch has to remain visible as well. Both points need verifying against the query definition.

In the print branch, the DruP call passes "p02", but that branch should print the "P01" variant, so I'll change the identifier.

A test should compare mixed P and Z contracts under sort "E" and check the range and single-day filters.